Screen tracking does not count the screens shown inside the main screen, such as Home, as sub view models. The analytics component names for screen, sub view model and modal then describe what is on screen wrongly. These screens should count as sub view models, like tabs.

Right now IsSubViewModel returns true only when the type is assignable to BaseTabViewModel or BaseSubViewModel, and false for null. The screens hosted inside the main screen, like Home, follow a naming pattern ending in "SubViewModel". They probably do not derive from either base, so the tracker treats them as something other than a sub view model. The names it keeps for the screen and sub view model then come out wrong.

I could change those view models to derive from BaseSubViewModel, but that brings in base-class behaviour they may not want. Listing their types one by one would need constant upkeep. The class already recognizes a modal by its type name containing "Modal", so I will apply the same kind of name rule here: a type whose name ends with "SubViewModel" also counts. The existing base-type checks and the null guard stay as they are. I need to check how a type that matches both the modal rule and this one gets classified. I will also extend the class summary to describe the new rule.

A test should show three things: a type named like HomeSubViewModel that does not derive from either base counts as a sub view model, a plain view model does not, and null still returns false.